In the template submenu builder, the local flag `more` decides whether the first "##" entry gets the auto-template colour. The name says nothing about that job, so readers misread the logic. Rename it to describe its purpose, with behaviour left exactly the same.

The code starts `more` from PrefTool.auto_template. Each item whose name starts with "##" gets the prefix stripped and trimmed for its text. If `more` is still true at that point, the item's ForeColor is set to PrefTool.auto_template_color and the flag is cleared. So only the first "##" item, while building this dropdown, is coloured, and only when the auto-template preference is on. Nothing about "more" conveys that; it reads like a loop-continuation condition. I'll rename it to markAutoTemplate, which says what it gates: marking a single item as the auto template.

This is a pure rename of a local, so the initial value, where the flag is cleared, and the one-shot behaviour stay the same. Nothing outside this method can refer to it. I'm not restructuring to, say, a separate "first template found" lookup, because the goal here is readability without any risk of changing which item gets coloured. A test, if any, should confirm that only the first "##" entry is coloured and only when auto_template is enabled.